The argument parsing routine in the engine is hard to follow because several local variables have names that say nothing about what they hold. The flag that decides whether to show help is called `argInTheed`. The option map is `tsm`, the free-value collector is `actionsInfo`, and the parsed option is `partType`. Anyone reading or debugging the parse loop has to trace each one back to its assignment to learn what it means. I want these locals to carry names that describe their role, so the method reads plainly. Parsing behaviour, the help handling and the success/failure result must stay exactly as they are.

Right now the help check combines `CheckArgForHelpOption` with a negated `InternalParseArgumentsStrict` call and stores the result in `argInTheed`, which is an unclear name. The map built by `OptionBinding.CreateOptionMap(options, settings)` sits in `tsm`. It is passed into each option's `Execute` and checked with `IsValid()` after the loop. The `ValueListCollector` over the options object is named `actionsInfo`, although it gathers free values rather than actions. The `CommandLineOption` returned by `CreateFromArgument` is called `partType`, although it is the option instance, not a type. Each name makes the reader jump to its declaration to find out what it means.

I'll rename them to `showHelp`, `optionMap`, `valueListCollector` and `option`, because each of those says what the variable holds or decides. I'm only renaming locals, not pulling pieces out into helpers or reshaping the loop. The existing comments already explain the short-circuit order and the Stop handling, and a structural change would add risk for no gain. Every use has to follow its declaration: `optionMap` appears both in the `Execute` call and in the final `IsValid` check, and `valueListCollector` appears in both the `HasAttribute` and `TryAddItem` calls. The short-circuit `||` keeps its operand order, so the strict parse still runs only when no help switch is present. These are method locals, so nothing outside the method can depend on the names. I should still look at whether a field or parameter in the same class already uses the name `option` or `optionMap`, because that could shadow it or cause a compile error.

Since behaviour shouldn't change, the existing tests should pass untouched. Tests worth having should pin three things: a help switch yields help text with options left unbound; a failing strict parse also leads to help; and free values are rejected or ignored depending on whether a value list is declared.